The test that expects a level-17 player waiting on central-plains silver to light nothing is flaky. It depends on the real wall clock, and the informer lights up during its timed windows (the meals, and 21:30 to 22:00 from level 13). The test should pass whatever time it runs.

BelowLevel18SilverWaitingLightsNothing currently builds the player with Player(17, SilverWaiting) and then checks the output of "show". It never fixes the server's time, so the result depends on the machine's clock. Job 22's silver rule lights nothing below level 18, but the event informer has separate timed windows: the meals, and 21:30 to 22:00 for players at level 13 and above. If the suite runs inside one of those windows, something lights up and the assertion fails for reasons unrelated to silver.

I'm pinning the server clock to 10:00 in UTC+8 through the world's ClockOffset. That time falls outside those windows, if I read the meal hours right. I compute the offset from the current Unix seconds so the shifted local time lands exactly on 10:00. Taking the value modulo 86400 twice keeps the offset non-negative and under a day. I'm not mocking the time source because the existing Player setup already accepts a world configurator. I'm also updating the comment so it explains why the clock is pinned.